RemoveXData reads an entity's XData and its per-application XData only to check whether they are null, then drops the returned ResultBuffer objects without disposing them. Each call leaves unmanaged buffers behind. Those buffers should be released every time RemoveXData runs, whether or not it strips any data.

Today the guard in RemoveXData calls dbObject.XData and GetXDataForApplication(XDataAppName) inline. Each call hands back a fresh ResultBuffer, and the method keeps neither. Only the buffer it builds to overwrite the data gets disposed. So every check leaks up to two wrappers. I want to keep the short-circuit order, because GetXDataForApplication should only run when the object is live, is an Entity, and has XData. So I'll declare two locals set to null, assign them inside the condition, and dispose both with null-conditional calls after the if block. That covers the path that strips data and the path that skips the if block.

Edge cases: if the object is erased or not an Entity, both locals stay null. If XData is null, appData is never fetched. Disposing xData after the XData setter ran should be harmless, because it is the earlier read, not the buffer that was assigned. A test should probably call RemoveXData on entities with and without the app's data, then confirm the data is gone while other apps' data survives.